Bar 61 on the DPI slider reads back as bar 0, because its device value looks up the wrong position. The key-to-code table also files the 0 key under the wrong virtual key code, and several punctuation keys and CapsLock share codes. I want every DPI bar and every plain key to map back to its own position or code, with tests that keep it that way.

GetMG635UADpiDictionary is meant to invert MG635UAChangeDpiData, but its comment only covers bars 0 to 60, and the last entry maps 144 to 0. So a device reporting what is probably bar 61's value lands the slider on 0. In keyASCII.GetKeyASCII the "0" key is added under 58 instead of 48 (0x30). The entries for 222, 192, 188, 190, 191 and 20 alternate between 0x32 and 0x33 and so repeat the codes of the # and ; entries. I fix the data: 144 goes to 61, with the comment now saying 0 to 61, and the key entries get distinct codes running from 0x34 to 0x39.

I don't want the tests to hardcode these bytes. The existing test already trusts ConvertKey.ToIndex through its round trip with Dekey, so for each plain entry, meaning second byte 0 and a nonzero key, I assert that value[0] equals ToIndex(key). That leaves out the key-0 placeholder and the modifier entries that use 0x08. I also assert that 0x30 is present, since the wrong key would otherwise just go unchecked. For DPI I loop over bars 0 through 61 inclusive and check that each one looks up its own bar. Both dictionaries are static and Add throws on a repeated key, so each test fills them only when Count is 0. The Where filter needs LINQ, so the test file's usings still need a look.